The CDS files view no longer builds against the current project setup. The folder picker sets a property the targeted framework probably lacks, and two error reports pass a named argument the message list's Errore method no longer accepts. It needs to compile again, keeping its behaviour.

The view builds its FolderBrowserDialog with Description, UseDescriptionForTitle and SelectedPath. It reports errors through _stato.Messaggi.Errore with the named argument fonte: s.NomeFile, both when exporting a print's text and when reading a print fails. The new StatoApp and GeneratoreRelazioni code calls Errore positionally, as message, then an empty string, then the file or type name. That suggests the third parameter is now called origine, so fonte no longer binds. UseDescriptionForTitle exists only on newer Windows Forms, so I drop it. The dialog keeps its description text, and only the title bar loses it.

I could switch to positional arguments as the new files do. Renaming to origine: keeps the call sites readable and leaves the empty second argument implicit, though I still need to check that its default matches. No logic changes. A compile of the app, plus one unreadable print that produces an error tagged with its file name, covers it.